When the grid shows a consolidated list (the normal consolidated view or the consolidated find view), its rows are not real records. Yet the control decides whether a single selected row counts as "the current record" by looking at the row's type, while everything else (which actions are allowed, grid flags) decides by the grid's mode. The two tests can disagree, so a consolidated row could still be taken for a record. In both consolidated modes, no row should ever count as the current record. The control should treat consolidation the same way everywhere.

Right now p_Rec returns the current row cast to MyRecB when exactly one row is selected and that row is not a MyRecMain_Consolidate. The action check and the GridAction.GetFlags handler work differently. They ask the grid for its swap mode and treat GridSwapMode.Consolidate and GridSwapMode.Consolidate_Find as "consolidated". That is two definitions of one idea. Whether every row in a consolidated list, especially in the find variant, is really a MyRecMain_Consolidate still needs a look. Either way, the row-type test only holds as long as that stays true. If it ever fails, p_Rec hands back a consolidated row as a record, even though the action gate says such a list holds no records.

I want one private property, p_IsConsolidated, that reads the swap mode and covers both consolidated modes. p_Rec, the action gate and the flags should all use it. I prefer this to adding more type checks in p_Rec, because the mode is what the action gate and the flags already trust. It also doesn't depend on which row classes a consolidated list happens to contain. The GetFlags handler gets its grid as a parameter, Grid, but that is probably the same myGrid1, so the property should fit there too. That is worth confirming.

While I'm in the action gate, I'll read GetSwapParam<MyCont_Cons>() once into a local instead of calling it twice. Print still returns false when it is null and otherwise adds it to Param. A test should check four things. p_Rec is null with one row selected in both consolidated modes. It is still the row when a normal list is shown. Only Print (with a consolidation), restore, clipboard copy and select-all are allowed while consolidated. DoNotProcessCtrlEvent is set only in those two modes.